Lazy-loaded navigation properties break for entities that are not yet tracked. If you read EmployeeList or Region on a newly added or detached entity, you get an empty collection or null, and that stays true even after the entity is saved or attached. Related data should load on the first read made while the entity is tracked, so callers see the real rows.

Today the EmployeeList and Region getters on Territory, and EmployeeList on EmployeeType, set their per-instance load flag before calling Load. That creates two problems. First, if Load throws, the property never loads again. Second, a read made while the entity is Added or Detached burns the flag even though there is nothing to load yet, so later reads after SaveChanges or Attach return the stale empty collection or null. I will guard the load so it only runs when EntityState is Unchanged or Modified, and set the flag only after Load returns. That gives me the once-only load, a retry after a failed Load, and a deferred load for entities that are not yet tracked. Territory needs a using for System.Data to reach EntityState.

The test should pin down several behaviours. An added Territory reads Region as null before SaveChanges. After saving, an EmployeeType's EmployeeList holds the employee that was added before the save. A detached Territory reads an empty EmployeeList and a null Region. Once that Territory is reattached, it loads employees 10 and 11 and region 1.